In the Android multipeer binding, the local that holds the Java class handle for the MultipeerManager has an opaque name, `obj`. The same vague-name problem appears in the other Android bridge code. The variable should say what it holds, so the JNI handle lifetimes are easier to follow and get right.

Bind returns early if a session already exists. Otherwise it creates an AndroidJavaClass for jp.co.rendarel.bluetooth.MultipeerManager in a local called `obj`. It calls the static getInstance on that class and stores the result in `session`, then disposes `obj` and calls bind on the session. The comment already explains that only the class handle is released and the singleton stays in `session` until Unbind. The name `obj` makes that harder to see, because it reads like the instance rather than the class. I am renaming it to `managerClass`. The other Android bridges get the same cleanup: `activity`/`c` and `plugin`/`cl` become `unityPlayer`/`unityActivity`.

This is a rename only. I will not change any behaviour: the early returns, the null checks, the order of the calls and the single Dispose of the class handle all stay as they are. Replacing the explicit Dispose with a using block is tempting. I leave it, because that would change the control flow around the early return on a null session, which is not what this cleanup is for. Existing tests of Bind, such as a second Bind being ignored and the session surviving until Unbind, should pass unchanged. I need nothing new beyond a device build to confirm it still compiles.